In PersonScript, the local that holds the randomly rolled number of dishes is named `desh`. The name is unclear and looks like a typo, so readers cannot tell what gets passed to `RubyScript.Init`. It should get a descriptive name, and behaviour should stay exactly the same.

In the spawning method, PersonScript rolls `rd.Next(rule.dishesMin, rule.dishesMax + 1)`. That gives a count from `dishesMin` through `dishesMax`, inclusive. The result is stored in `desh` and later handed to `item.GetComponent<RubyScript>().Init(flag, desh, dishIdx)` as the second argument. The name says nothing about its meaning, so anyone following the flow into `RubyScript` has to guess. This is part of a wider naming cleanup: similar loops elsewhere are moving from `rddItem` to `_item`.

I'll rename the local to `dishesCount`, matching the `dishesMin`/`dishesMax` fields it comes from. The roll, its bounds and the argument order stay untouched. The name is local to this method, so only its declaration and its single use in the `Init` call need updating. I'll check that no other local or field in the method is already called `dishesCount`, so nothing gets shadowed. No new test is needed beyond confirming that the project compiles and that spawned items still receive a dish count within the rule's range.